A node in the control tree can have its enable hook run twice. This happens when a child is added while the tree is being switched on, for example from inside another node's enable logic. Disable can also run on a node that was never enabled, or run again on one already disabled. Every node's enable and disable should each run exactly once per activation, so per-node setup and teardown stays balanced.

Today, when the parent is set, AddChild calls child.Enable() directly. RemoveChild calls child.Disable() for every child it removes. The base Enable walks a ToArray snapshot of children and enables each one, and Disable walks children in reverse. Nothing records whether a node is already active. Suppose a subclass's Enable adds a child and then calls base.Enable, while IsSet is already true. AddChild enables the child, and the snapshot then enables it a second time. In the same way, removing a child that was never enabled still calls its Disable.

Guarding inside each overridden Enable would spread the fix across every subclass. Instead I keep a private live flag on ControlNode and route all tree propagation through private EnableTree and DisableTree wrappers. These flip the flag and call the virtual hook only on a real transition. Enable, Disable, AddChild and RemoveChild all go through the wrappers, so overrides keep their shape. A test should add a child during a parent's enable and assert the child's Enable ran once. It should also remove a child that was never enabled and assert Disable did not run.